In this warehouse form, the two booleans that record whether the start-date and stop-date calendars are showing are named `sf` and `df`. Those names say nothing, so anyone reading the click and date-selection handlers has to lean on comments to follow the show/hide logic. The fields should have names that describe what they track. The form should behave exactly as it does now.

Right now `pageStartDate_Click` and `pageStopDate_Click` each toggle a calendar, `mc_startTime` or `mc_stopTime`, by checking a bool field and flipping it. The fields are declared together as `sf, df` with a short Chinese comment saying "whether the calendar is shown". The date-selection handler also hides the calendar that matches the sender's `Name` and clears its flag. The initialization path in the other file hides both calendars and resets both flags. The only problem is readability: the comments in the click handlers exist just to explain what `sf` and `df` mean.

I'll rename them to `startCalendarShown` and `stopCalendarShown`. They stay private bool fields, so no signatures change. Every use has to move with the rename: the declaration, both click handlers, both branches of the selection handler, and the reset block. I'll search the class to make sure no other reference is left, since any missed one fails to compile. I'm keeping the explicit if/else toggle instead of collapsing it into a negation. That keeps this a pure rename with no behavior change. I'll also reword the comments to use the new names. Nothing about the logic should change, so a test only needs to confirm that repeated clicks still alternate show and hide, and that picking a date hides the calendar so the next click shows it again.